The DNS helper in the core is a non-functional placeholder. It always reports itself disabled by config but also always available. Resolving a URL returns null instead of an address, and every address counts as local and every host as mapped. Init, Unload and the settings-reset hook do nothing.

The helper should do the following:
- Honour the user's disable setting.
- Leave loopback and local URLs alone.
- Apply user-defined static host mappings.
- Otherwise resolve through a cache that is warmed with the core's server hosts at start-up.

Callers should get a usable URL back rather than null. Today anything that routes through this helper breaks.

Right now every member of this class shown here returns a constant or has an empty body. `DisabledByConfig` is hard-wired to true and `IsDnsServiceAvailable` to true, so callers get contradictory answers. `Resolve` returns null. `IsLocalAddress` and `IsHostMapped` return true for anything, and `GetMappedAddress` returns null. `Init`, `Unload`, `ValbeZaSettings_OnResetDefaultValues` and `OnCacheFilled` are empty bodies. Any caller that trusts `Resolve` ends up with a null URL, and nothing ever populates a cache. The goal is to give each of these members its real behaviour while keeping the existing signatures and the no-inlining attributes.

`Resolve` should never hand back null for a non-empty input. Its fallback is always the original `baseUrl`. That covers being disabled, an empty input, a local address, or a failed lookup. A static mapping wins over the cache. A `force` request only refreshes the cached entry for the URL's host when a cache exists. After that, `TryResolveUrl` does the actual work.

I considered resolving in `Resolve` directly with the framework's DNS call. I prefer the cache, because `Init` can warm it in one pass with every server location the core knows about. For that I enumerate `ValbeZaServerType`, ask `core.GetServerLocation` for each, and drop nulls, local addresses and already-mapped hosts before extracting the host names. The cache's `Fill`, `Refresh`, `Clear` and `Count` members, and `ReadMappings`, `DisableSetting` and `TryResolveUrl`, still need a look to confirm they behave as I assume. The same goes for the logger call in `OnCacheFilled`.

The mapping format I work with is a list of "host=address" strings. `IsHostMapped` matches on the host plus "=" and ignores case. The separator matters, so that a host name that is a prefix of another does not match the wrong entry. `GetMappedAddress` takes the text after the "=" and swaps it in as the host through `UriBuilder`. That keeps scheme, port and path, and I trim a trailing slash so the result looks like the inputs callers pass. A side effect is that a URL which genuinely ends in a slash loses it. I should check that no caller depends on that slash.

`IsLocalAddress` now returns false for anything that isn't an absolute URI. For an absolute URI it is true either when `Uri.IsLoopback` says so or when the host parses as a loopback IP.

State handling needs care. `Init` and `Unload` both take `_lock`. `Init` stores the core, reads the mappings, and bails out before building a cache when disabled. In that case `_initalized` stays false, so `IsDnsServiceAvailable` correctly reports false. `Unload` clears the flag and drops the cache. On a settings reset, the handler re-reads the mappings and clears the cache, so stale results don't survive a change of configuration. The using for the user-settings controller namespace seems to become unnecessary here. Whatever now supplies `DisableSetting` and `ReadMappings` has to compile without it, and I need to verify that.

Tests should cover these cases:
- With the disable setting on, `Resolve` returns its input unchanged, and `IsDnsServiceAvailable` is false.
- A loopback URL comes back unchanged.
- A mapped host is rewritten with its port and path preserved.
- A host that merely shares a prefix with a mapping key is not rewritten.
- A mapping key in different letter case still matches.
- An unparsable string is treated as non-local.
- The service reports unavailable before `Init` and again after `Unload`.